When the game opens, labels in the first scene (such as "Your Home") wake before the player's language has been loaded, so they do not show their translated text. They should appear in the player's language right away, not only after later loading.

Today `LocalInfo.Start` calls `TextManager.LoadLanguage(idioma)`. Start runs after the first scene's objects have woken, so a `Localization` label created then finds no language loaded, and its `TextMesh` never gets the right text. The load has to happen in `Main`, which probably runs as the component wakes. That creates an ordering problem in `Program.Open`. The GameObject is active when `AddComponent(typeof(LocalInfo))` is called, so `LocalInfo` would wake with `idioma` still unset and load nothing.

A prefab's serialized values are already in place before it wakes, and `Open` should behave the same way. So I deactivate the GameObject before adding components. Then I set `paises`, `idioma`, `sonidos_menu` and `url`, and reactivate it so it wakes with everything filled in. Another option is setting `idioma` inside `LocalInfo` itself, but that hardcodes the language there instead of keeping it as configurable data. The old test assertion on `GetText` after `Play.Start` moves into a new test. That test clears the language with `LoadLanguage(null)`, resets the engine, calls `Program.Open("")`, creates a `Localization` label and checks its text is "Your Home".